Some library maintenance screens open without errors but stay empty. The tag structure format screen and the I/O station screen show no rows even when the active company standard holds such objects. This is because their grids are set up with an entity type, and no grid data source turns that type into rows. Both screens should list the active standard's objects, as the other library screens already do.

Today the tests for the tag structure formats and I/O stations only check that opening the screen gives no messages. A comment in the tests explains why. The structure formats' grid is configured with GridController.Configure(typeof(...)), and nothing maps a bare Type to a collection, so the grid gets no rows. I/O stations probably have the same problem. I want the grid controller to treat a Type as "the active company standard's collection of that type." The controller would resolve ICompanyStandardRepository, take ActiveCompany, and pick the property whose type is XPCollection of that entity. That keeps each screen's configuration as it is, so I don't have to touch every caller. The lookup belongs after the MainView null check and before BeginUpdate, so the existing init path handles the collection like any other data.

There are edge cases. If there is no active company, the lookup should be skipped. If no matching property exists, First will throw. That is acceptable for now, but it should be checked for each type that gets configured this way. The tests should switch both screens to AssertShows, so a created TagStructureFormat and IoStation actually appear as rows. IoType also picks up IRemovable, with ValidateRemove delegating to ValidateDelete.